Option flags such as the push and low-battery settings do not round-trip reliably. A bool value written into the key-value store does not come back as the same flag once the store is closed and read again. Defaults should read correctly before anything is saved, and saved values should persist after a reopen.

Today the implicit conversion from bool to AppData hands the raw bool straight to TreeData. The KVS reads flags back as "1" or "0", which both GetBool's int read and TreeData's bool read accept. A bool stored in any other form probably does not read back the same way after the store is closed and reopened. So flags like isPushOn can come back wrong once saved. I'll make the bool conversion produce "1" or "0", so the form held in memory matches the form the KVS returns. I'll also update the doc comment so the reason is recorded.

I'll add a test to SaveDataTests that closes both DBs and deletes the sqlite file to start clean. It checks that the defaults read correctly: isPushOn is true and isLowBatteryMode is false. Then it sets isPushOn to false, closes the DB and asserts that false still reads back.